In the level 2 boss fight, an arrow hit several times in quick succession should count as one kill and score once. After being shot down it should come back and fly again intact. The camera-sway check used by the level 9 bottle test should also be reusable, so the debug sway button can be tested the same way.

When an EnemyFreccia receives GunHitMe several times before it is put away, each hit probably goes through the kill path again, so the kill score can be added more than once. The arrow may also reappear with parts still in their killed state. The arrow attack in MossaFrecceAttack wrote a degree value into a raw quaternion component, so I am switching it to eulerAngles. I still need to check the arrow's kill handling itself. My test starts level 2, waits 3 seconds, sends GunHitMe four times and waits 0.1 seconds. It then requires puntiKillsTxt to read exactly "000500", so any repeated scoring shows up as a different number.

The level 9 test samples the camera's z angle every 0.125 seconds, 80 times in all, and records the alternating "+" and "-" sides. I am moving that sampling into Play as CameraSwings(seconds). Calling it with 10 covers the same 10 seconds, so the level 9 test is unchanged in what it checks. DebugTests can then use the same helper to test the sway button, once GenericTestClass aims for 345 instead of -15.